The circular progress indicator on the add-in ribbon leaks GDI resources. Every progress update makes two new fonts and a new bitmap and never frees them. Long-running operations with many steps therefore use more and more memory and handles. Each update should release what it no longer needs.

Each redraw builds a fresh Bitmap, draws the ring and text onto it through G, and assigns it to ProgressCircle.Image. The percentage and the CurrentStep/TotalSteps text each get a new Font ("Segoe UI" for the step line), and neither font is ever disposed. The comment already says each update replaces the image with a new bitmap. The bitmap being replaced is just dropped, so its GDI handle stays alive until the finalizer runs, and on a fast-updating bar that can build up.

I dispose each font right after its DrawString call, because nothing holds on to them afterwards. A using block would also work, but a plain Dispose keeps the edit small. For the image, I save the current ProgressCircle.Image first, assign the new Bitmap, and only then dispose the old one. Disposing before the swap would leave the control pointing at a dead bitmap, which could throw if it repaints in between. The null-conditional call covers the first update, when there is no image yet. I still need to check that nothing else holds a reference to the old image. A test should run many updates and check that the GDI handle count stays flat and that the control still shows the latest image.